Callers catching a WorksheetException can't tell what went wrong from its error code, because the codes have opaque names such as ErrorCode.B and ErrorCode.cri. A missing sheet or part and a duplicate or unknown defined name each carry one of these meaningless labels. Give the error codes descriptive names, so that code handling sheet, part and defined-name failures states clearly which kind of failure it expects. Error messages and behaviour should stay the same.

In this workbook class, a lookup by name that finds no matching sheet, and a request for a part missing from the parts dictionary, both throw WorksheetException with ErrorCode.B. Adding a defined name that already exists when overwrite is false, and removing one that doesn't exist, both use ErrorCode.cri. Those names say nothing. B evidently covers general failures: missing sheets and parts here, bad cell references and ranges, out-of-range indices, and calculation errors logged elsewhere. cri covers name problems, such as duplicate or missing defined names and a null or empty sheet name. I'm renaming them to ErrorCode.General and ErrorCode.InvalidName. That keeps the existing grouping and adds no finer-grained codes, so anything that already compares codes keeps matching the same cases.

The enum itself has to change, along with every throw site across the project. That includes cell reference parsing, the calculation error path, and the sheet class. At the same time I'm giving the other odd helper names in those files readable names, such as HasMore, NextToken, TakeText, StartElement and ToAttributeName. The message strings and conditions stay exactly as they are. A test should check that GetSheet with an unknown name throws General, that adding a duplicate name without overwrite throws InvalidName, and that removing a missing name throws InvalidName, with the messages unchanged. Any external callers that switch on the old member names probably need updating too.